The validation code, along with a few other spots in the solution, carries redundant casts, such as an integer cast on the house-consignment index. They clutter the rules and hide intent. I want them removed with no change in validation results.

The N830 rule indexes Consignment_HouseConsignment with (int)index twice: once for ValidateIsUsed on PreviousDocument and once for the Any check on type "N830". The index is probably already an int, so the cast does nothing but add noise. I still need to check how index is declared before I drop it. If it turns out to be nullable or a wider type, the cast is doing real work and must stay. I could also pull the house consignment into a local variable. That would be a broader rewrite, though, and here I only want to strip the cast and leave the structure alone.

The logic must stay exactly as it is. The N830 condition is checked first and takes priority, and when an N830 is present, result is localValue != null. The same cleanup applies in other places in the solution:
- the object cast before VlozDoklad
- the int? cast inside the Sum
- the string casts wrapping "as string"
- the cast on false in the ZpetnyVystup comparison

A test should confirm that a house consignment with an N830 previous document still requires the value.